The Salesforce data provider's comments still cite internal bug-tracker numbers ("bug #14652", "Fixing Bug #31527", "bug #13934", "bug #9537"). Those references mean nothing to anyone who cannot reach that tracker, and they clutter code that may be read outside the team. Please clean up these comments so they carry only the explanation of the workaround or behaviour. Runtime behaviour must not change. The same cleanup is going on across the other reporting sources.

In the Salesforce table class, several comments point at tracker entries instead of explaining the code. There is the note on the SchemaRowUsageMode attribute set to CustomFieldsOnly, which explains that the schema row would otherwise remove subtable sorting because loading every Salesforce field is too slow. There is the check that adds "Id" to _usedIdentifiers when it is missing. There is the empty-name function case that wraps its single argument in parentheses. And there are the two "not-supported → empty filter (all rows)" returns of null. The numbers are opaque outside the team, so they are noise to any other reader.

I'll strip only the tracker references and leave every bit of explanatory text in place. The attribute comment keeps its "workaround:" prefix and its reasoning about Salesforce load time. The two null-return comments keep their note that unsupported functions and conditions drop out of the filter, so all rows pass. I could rewrite these comments more thoroughly, but the surrounding summary comments already describe the behaviour, and a minimal edit keeps the change easy to review. Where a comment was only the ticket reference, as on the "Id" check, I remove it entirely, because the comment above already says Id is always selected.

Nothing executable changes: the switch cases, return values, attribute argument and the Contains/Add logic all stay identical. So there is nothing new for a test to pin down beyond the existing filter translation and identifier tests still passing. The same scrubbing of "#nnnn" and "AB#" markers is happening in the other reporting files.